The C3K Simpati driver code is hard to read because of misleading or misspelled names. In the file that reads additional variables and writes measured values, a local is literally named `var`, a parsed analog value is called `anzahl` ("count"), and the dictionary key for measured-value id 1001 is called `anID` although it is a 1-based index. Across the driver there are also typos such as `AddCnfigured`, `IsCommuicationOk` and `ConverTimeAndDate…`. I want clear, correctly spelled names throughout, with no change in behaviour, so the polling and retry logic is easier to follow and review.

The first loop casts each entry of `_addVarList` to `AddvarsVariable` and stores it in a local named `var`. That compiles because `var` is only a contextual keyword, but lines like `var variableName = var.Name;` are confusing to read. Further down, a hex reply with a three-character "16#" prefix is cut with `Substring(3)`, parsed with `Convert.ToUInt32(..., 16)` and passed to `SetAnalogInputValue`. The result sits in a local called `anzahl`, which means "count" and says nothing about what it is. In the id 1001 write path, `(ushort)(i + 1)` is named `anID`. It is really a 1-based index: it goes to `GetAnalogInputLName` and `GetAnalogInputValue`, and it is the key into `_mvId1001List`.

This is a rename only. I am choosing `addVar` for the cast entry, `value` for the parsed analog reading, and `anIndexOfMvId1001` for the key. The last one is long, and I considered shorter options. A plain `id` would keep the suggestion that this is an identifier. A plain `index` would read too much like the `_index` field, which the first loop assigns from `addVar.Index`. Writing `@var` would keep the old name and still read badly. The long name says exactly what the number is, and the method is already written as repeated dictionary lookups, so the extra length adds no new structure.

I need to check scope collisions, because C# rejects a local that reuses a name already declared in an enclosing scope. `value` inside the hex branch must not clash with anything in the surrounding loop body or method. The write path already declares a `double value`, but that looks like a separate method, so it is probably fine. The build will confirm it. `addVar` and `anIndexOfMvId1001` need the same check.

The same cleanup runs through the rest of the driver:
- The `Message` class gets `AddConfigured`, with its constructor parameter renamed to match, and the error-evaluation code that reads it is updated.
- `IsCommuicationOk` becomes `IsCommunicationOk`.
- `ComunicationsStartOrRestart` becomes `CommunicationStartOrRestart`.
- `ZpgPrgramModeSimpatiToControl` and `PrgramModeControlToSimpati` get "Program" spelled correctly.
- `ConverTimeAndDateToLocalString` becomes `ConvertTimeAndDateToLocalString`.
- The generic parameter of `Return<TYpeValue>` becomes `TValue`.
- Some locals get names that describe them: `tansferFileList`, `chamberName2` (now `written`), and `returnHmiVersion`, which actually holds the SimDrvAlive watchdog read.

Most of these are private members, so every call site has to change in the same step. I will grep for the old spellings to make sure none remain, including in comments.

Behaviour must stay identical. Nothing else changes: the retry gate for id 1001 (`ErrorCounter == 0`, or an `ErrorArray` response, or `ErrorBecauseLocked` with more than three failures and an unchanged name), the reset of `Typ` and `HmiResponseType` to -1 when the name changes, and the write-then-clear-error-counter flow. I am not touching the parse or the lookups. Known oddities stay as they are and are out of scope: the unescaped quotes in the chamber-name write, and `Convert.ToBoolean` throwing on unexpected watchdog text.

Since only names change, the main check is a clean build. Any tests that cover these paths should pass without edits. If I add tests, they should pin down the behaviour most easily broken by a careless edit nearby:
- A "16#FF" reply stores 255 at the variable's index.
- A new analog input name resets the type and retries the type lookup.
- A locked response is retried only once the error counter is above three.
- A successful write clears both the error counter and the logged flag.